Two problems show up in the tax report and its receipt printout. The tax report can list rows from invoices that are not the final version, which duplicates or misstates tax totals. The receipt printout breaks or mangles the drop date when the machine's regional date format uses '.' or '-' as the separator instead of '/'. Both should work regardless of invoice revisions and locale.

The tax query builds R by aggregating InvoiceItem per InvoiceNo, but only over invoices with A.FinalVersion = 'True' and A.Voided = 'False'. It then joins R back to Invoice I on InvoiceNo and the pickup date range alone. An invoice number can have several version rows, so every non-final version of I matches the same R row. That repeats rows in the output, and their header values come from stale versions. The smallest fix is to add I.FinalVersion = 'True' to that join condition. I'm not adding a Voided filter on I because R already excludes voided invoices. Joining on ID instead of InvoiceNo would mean reshaping the subquery, so I'm not doing that.

In the receipt formatter, Column07 is split on '/' only. Then dt[0] and dt[1] are taken. On a culture that formats dates like "14.03.2024" there is no '/', dt has one element, and dt[1] throws IndexOutOfRange. Splitting on '/', '.' and '-' covers the common separators. The output is still rejoined with '/' and padded to 5, and the comment needs updating to match. One edge case: a time part containing '.' doesn't matter, since only the first two parts are used. A date string with no separator at all would still throw, but I can't tell how likely that is here. Tests should cover a dotted date, a dashed date and a slashed date all printing day/month or month/day correctly. They should also check that an invoice with several versions appears once in the tax report.